Saving an AR document with many lines is slow because the commission split check before persist loads each line's splits separately. The check should give the same results for every line while loading splits for the whole document in one pass.

Today the Persist override walks every ARTran in Base.Transactions and calls GetCommissionSplits for each line's NoteID, then flattens the results into one array. That is probably one round trip per line, which grows with document size even though the validation that follows only groups the splits by RefNoteId. I want to collect the lines' NoteIDs once, then select TALMETIACommissionSplit through Base.Select and keep only rows whose RefNoteId is in that set. The grouping and validation after that stay as they are. I am not changing GetCommissionSplits, since other callers may still use it per line.

I still need to check whether the Contains filter on Base.Select is translated into the query or runs in memory over every split. It gives correct results either way, but only the first is efficient. I also need to check whether GetCommissionSplits read cached, unsaved splits that the new query could miss. A test should save a document with several lines and split sets, some complete and some not, and confirm the validation outcome is unchanged. It should also cover lines that have no splits and a document with no lines.